Two scene tests check that no draw falls in the second pass by asserting that a filtered sequence is empty. That form trips an xUnit analyzer warning and, when it fails, gives a poor message. The check should read as a direct "does not contain" assertion over the draws, with the same meaning.

Today both tests call Assert.Empty on draws.Where(d => d.Pass == 1). This holds only when no draw has Pass equal to 1, which is what we want. But the xUnit analyzers flag an Empty assertion over a Where filter and suggest DoesNotContain with a predicate. On failure, DoesNotContain also reports the offending item rather than just saying the collection was non-empty. I'll switch both spots, the first test and the FractalTree one, to Assert.DoesNotContain(draws, d => d.Pass == 1). The predicate stays the same, so the meaning doesn't change. Rewriting the check by hand, say with Any, would lose the better message.

draws is probably a collection the Count("LineSS") helper extends, and it needs to work as an IEnumerable for DoesNotContain. I'll make sure it compiles. The rest of each test, such as the width and count checks, stays as it is. No new test is needed. The existing assertions already pin down that no draw lands in pass 1.